Icon extraction in the native icons helper is unreliable in 64-bit processes. Icon handles are sometimes cut down to 32 bits, and file type and display name information from the shell comes back garbled. Also, every icon pulled from a file by index leaks its native handle, so a long-running session slowly uses up handles. Icon and file-info lookups should work the same in 32-bit and 64-bit processes, the shell-info structure should match what Windows actually writes, and each extracted icon handle should be released once its bitmap exists.

Right now `DestroyIcon` takes an `int`, and `ExtractIconEx` returns its large and small handles through `ref int`. The caller then wraps those ints with `new IntPtr(...)` and checks them against `0`. An HICON is pointer-sized. In a 64-bit process the native side writes eight bytes into a four-byte slot, and the handle we pass back to `Bitmap.FromHicon` or `DestroyIcon` is truncated. `ExtractIcon` already returns `IntPtr`, so the whole surface is inconsistent. The fix is to make every handle parameter and local `IntPtr`, compare against `IntPtr.Zero`, and pass the values straight through. Keeping `int` and calling `ToInt32` would only hide the truncation. A `long` would be wrong on 32-bit. `IntPtr` is the only type that is the right width in both.

`ShellFileInfo` has no `StructLayout` attribute, and it declares `DisplayName` and `TypeName` as `LPStr`. That tells the marshaller each string is a pointer. The native structure actually holds inline character arrays, and the doc comment on the struct already warns that field order and types must match what the native call writes. I'll mark it sequential with `CharSet.Auto` and change both strings to `ByValTStr`, with `SizeConst` 260 for the display name and 80 for the type name. That way the buffers sit inline, and their character width follows the charset. With `Auto` the strings marshal as wide characters on current Windows. So the import that fills this struct probably needs a look, to confirm it resolves to the matching wide entry point and not an explicit ANSI one. Otherwise the text comes back mangled in a different way. The shell file operation code is getting the same `CharSet.Auto` treatment on its import and struct, so the two should end up consistent.

Separately, the index-based extraction path calls `ExtractIcon` and returns `Bitmap.FromHicon(hIcon)` directly, so the handle is never freed. `FromHicon` copies the icon data into the bitmap, so I can build the bitmap first, call `DestroyIcon` on the handle, and then return. The `ExtractIconEx` path already destroys both the large and the small handle after building its bitmap. It just needs the new types.

For edge cases: if `ExtractIcon` fails and returns zero, `FromHicon` throws before we reach `DestroyIcon`, and the existing `catch` handles it, so nothing leaks there. In the `ExtractIconEx` path, only non-zero handles are destroyed, and that guard stays, now written against `IntPtr.Zero`. It's worth checking other callers of the public `DestroyIcon` across the project. Its signature changes from `int` to `IntPtr`, so any caller passing an int will stop compiling and needs updating.

Tests should run in a 64-bit process. They should extract icons both by index and through the large/small path, and check that the returned bitmaps have sensible dimensions. They should also loop extraction many times and assert that the process's USER/GDI handle count stays flat. Finally, a shell-info lookup on a known file type should return a readable display name and type name with no stray characters, which pins down the struct layout and charset together.